The form that lists and edits the boletas (the ParameterBridgeMapper records) is very hard to follow. Its methods have names like ResolvePublisher, RatePublisher and DisablePublisher that say nothing about what they do. Its parameters are single letters, such as e, f and g, even where they are really a sender, event args or a boleta. Maintainers have to read every body to learn what a handler does.

I want the code to describe itself. Each entry point and handler should be named for what it does to boletas, and each parameter for what it holds. Behaviour must stay exactly the same.

The form currently works, but its vocabulary has nothing to do with its job. The static entry point ResolvePublisher opens the dialog, hands it the collection of boletas by ref, and reads back whatever the form holds after ShowDialog. EnablePublisher creates a new ParameterBridgeMapper on the shared unit of work and opens it in RegistryDescriptorForm. RatePublisher does the same for the first selected row. ListPublisher opens a ScrollTraceReader on the focused row when its Code is "DGP" and its State is set. SetupPublisher commits the unit of work on FormClosing. DisablePublisher flips State on each selected row and pushes it through RecordPopulator. None of that can be read from the names, and parameters like e and f for a sender and its event args make it worse.

I am treating this as a naming problem only. Each method gets a name taken from its body: EditBoletas for the static entry, AddBoleta, ModifyBoleta, ShowDgpBoleta, SaveBoletas, ToggleState and LoadBoletas for the handlers. The small helpers become MinimizeRibbon, AddTextEdit, BestFitColumns, SetStateColumnVisibility, HasSelection and IsKey. Event handlers take the usual sender and e. Locals called mapper or g become boleta, which matches the _Boletas field. The Dispose(bool) override gets its standard disposing parameter. I could also split out the row lookup that ModifyBoleta, ShowDgpBoleta and ToggleState each repeat, but that would change structure along with the names. Keeping this a pure rename keeps it easy to review.

One small cleanup fits here. The finally block in the static entry casts the form to System.IDisposable before disposing it. A form exposes Dispose directly, so calling form.Dispose() does the same thing with less noise. I am keeping the try/finally shape rather than switching to a using block, so the ref write-back to boletas stays clearly inside the guarded region.

What needs care is everything that binds to these names from elsewhere. The constructor wires _GridView.KeyUp to the old ListPublisher, and that has to point at ShowDgpBoleta. The other handlers are probably attached in InitializeComponent in the designer part of this form, which still needs a look so every old handler name is replaced. Callers of ResolvePublisher elsewhere have to move to EditBoletas. The method keeps its ref signature and internal static visibility, so call sites only change the name.

The two collaborators get the same treatment. RegistryDescriptorForm's Proccess is being called as Edit, and ScrollTraceReader's Initialize is being called as Show, so those types need the matching renames in their own files. I still need to check whether anything else calls Proccess or Initialize on them. Keeping those bodies untouched matters, so that AddBoleta and ModifyBoleta still refresh _GridView after editing, and the DGP viewer opens the same way.

There is little logic to test, so the tests should check that behaviour is unchanged. Opening the form through the static entry should still write the possibly reassigned collection back to the caller. Adding and modifying a boleta should still refresh the grid. Pressing a key on a focused DGP row with State set should still open the viewer, and rows with other codes or State cleared should not. Toggling should still flip State on selected rows and send each through the update. Closing the form with a non-empty collection should still commit the unit of work. A build with no dangling handler references in the designer is the first and most important check.